Every overload of Adapter.ShowProgressIndicatorFor names its progress-text parameter differently (progressMsg, progressMessage, progressIndicatorMessage, loadingDisplayText and so on). Callers have to look up which spelling each overload wants. I want one consistent name, `message`, so call sites read the same everywhere.

Both calls in this controller pass their text as `progressMsg:`. The first hands over the `lotsService.GetPrintableLots` method group and the second a lambda returning the lot label result. Other controllers use `localization:`, `progressMessage:`, `progressIndicationMessage:` or `loadingDisplayText:` for the same purpose. The overloads probably grew separately and each picked its own name. I'm renaming the parameter to `message` on every overload rather than making callers pass it by position, because the named argument keeps each call readable. I'm also not adding alias overloads, since they would only add more ambiguity.

In C#, named arguments bind by parameter name, so every caller using an old name stops compiling. That means every call site across the project needs updating, including ones in files I haven't touched yet. I need to confirm that overload resolution between the plain-task and value-returning forms picks the same overloads as before. A build is the main check. A test should pin down that the text passed as `message` is what the indicator displays.